InstantiateBullet in EnemyDevilShoot takes a needless path through several temporaries (a Transform, then its GameObject, then that object's transform's GameObject) just to get at the Bullet component. This is confusing to read, and its names are misleading. It should read plainly and behave exactly as it does now.

Right now InstantiateBullet spawns the XTBulletMachineGun prefab from the "PathLogical" pool and stores the Transform as poolBullet. It then takes poolBullet.gameObject as objBullet, then objBullet.transform.gameObject as angleOfBullet, and only then calls GetComponent<Bullet>(). That round trip lands back on the same object, and the name angleOfBullet suggests something it doesn't hold. Component.GetComponent works straight from the Transform, so I rename the spawned value to bulletTransform and fetch Bullet from it directly. The isEnemyShot, killedBy and SetVelocity calls stay as they are.

I am not caching the Resources.Load result or changing the spawn arguments, because that would change behaviour and this is only a cleanup. The blood-spawning code in EnemyDevil has the same kind of unused temporaries, so I trim those too. Nothing new needs a test. It is enough to check that devil bullets still spawn, fly at the given angle, and are marked as enemy shots.